PDF text extraction never uses the FoxIt IFilter, even when it is installed and configured as preferred. The Windows Data PDF filter always wins instead. PDFs with an upper-case or mixed-case extension such as ".PDF" also skip the preferred-filter lookup entirely. FoxIt should win when it is preferred and not suppressed for the file, and the extension check should ignore case.

GetPREFERRED_CLSIDs builds the candidate list with CLSID_WindowsDataPdf first and then appends CLSID_FoxItIFilter only when ySuppressFoxitIFilter is false and USE_CLSID_FOXIT_IFILTER_AS_PREFERRED is set. The first CLSID with an InprocServer32 entry is taken, so FoxIt can never be picked on a machine where the Windows filter is registered. The summary comment even states this outcome. I'll put FoxIt first, still behind the same condition, and keep the Windows filter as the fallback. Then the suppression flag keeps doing its job: FoxIt stays out of the list for files marked too big for it. I'll update the comment so it matches. Separately, the lookup in the PDF branch compares yExt to ".pdf" with ==, so ".PDF" falls through to the persistent-handler path. An ordinal ignore-case comparison fixes that. I should probably check whether yExt is lower-cased elsewhere.

While in the size check, I'll tidy one thing. It sets yTooBigForFoxit and returns true only above THRESHOLD_BIG_FILES_SIZE_BYTES, otherwise it drops through to the later return. I'll return the comparison directly. The result for an existing file is probably the same, but I need to confirm what the fall-through returns. Tests should pin down the CLSID order with and without suppression, and that ".PDF" takes the preferred-filter path.